When an item has two slots of the same type, restoring saved component state always resolves to the first slot of that type. Components that belong to an attachment in the second slot are then looked up in the wrong attachment. The state identifier should resolve to the slot that actually holds the named attachment.

FindComponentByStateIdentifier splits the identifier on '|'. It reads the slot type from the first part and the component id from the third part, and ignores the middle part, which names the attachment. It then takes the first slot whose slotType matches. With two slots of one type, the second can never be reached. Also, if no slot matches, search is probably null, and reading search.attachment would throw. I could index slots by position, but the key does not carry a slot index. The attachment id already in the key is enough to tell the slots apart, so I match on slot type and attachment.vo.id together.

The null check on attachment has to move into the predicate, and the result needs a null check of its own. If two slots of one type hold the same attachment, the first still wins, and the doc comment should say so. Tests should cover two slots of one type holding different attachments, a key for the second slot, and a key naming an attachment that no slot holds.